The extra-bubbles boost amount is hardcoded as 8 in bird start-up logic, and the same magic number appears elsewhere. The duplicated literal makes it easy for the level-start bonus and the mid-game bonus to drift apart. The amount should be defined once and shared.

In BirdController's start-up, the available shot count is the level's staticInfo.bubblesCount plus a literal 8 when BoostController reports B_EXTRA_BBLS as bought. BoostController separately passes its own literal 8 to birdController.addExtraBubbles when that boost is used during play. Nothing ties the two together. If someone retunes the boost in one place, a bought-at-start boost and an applied-in-game boost would give different amounts. I want a single named value, GameScreenConsts.CountExtraBubble, that both sites read. This fits the wider cleanup of bubble-type indices into BubbleTypes.

The behaviour must stay exactly the same, so CountExtraBubble has to equal 8. The existing comment, where 30 becomes 38, then stays accurate. When the boost is not bought the bonus is still 0. refreshCountBubbles runs afterwards unchanged. A test should check that the starting count is bubblesCount plus 8 with the boost and bubblesCount without it, and that addExtraBubbles receives the same amount.